There is no single call that ends a wake-up on the spot. Code that has to cut a wake-up short must repeat the finishing steps itself: apply the after-wakeup state, make the player visible again, and mark the wake-up finished. Callers should also be able to choose whether the village music starts.

WakeupServices already has the separate pieces. ApplyAfterWakeup sets the post-wakeup flags. The player entity can have its alpha removed so it is visible again. OnFinished takes WakeupFlags and logs "Finished waking up." I can't find a public entry point that runs all three together to end a wake-up immediately. Any caller that wants that would have to copy the sequence, and it could easily forget to restore the player's alpha. I'll add WakeupAll(World, bool startMusic). It calls ApplyAfterWakeup, then TryGetUniqueEntityPlayer()?.RemoveAlpha(), then OnFinished with WakeupFlags.StartMusic or WakeupFlags.None depending on the bool.

The null-conditional covers the case where no player exists yet, and the flags and the finish still happen. I pass a bool rather than the raw flags so callers can only choose the music and can't pass other WakeupFlags by mistake. I still need to check whether OnFinished is safe to call when no wake-up is in progress, or twice.

A test should pin down four things: the after-wakeup state is applied, the player's alpha is cleared, the finish runs, and music starts only when startMusic is true.